When a program is exported, the export name is joined straight onto the temporary export folder path. A name containing slashes, a trailing separator, or only dots produces a wrong or unusable location. The export should always land in its own folder with a sensible file name.

Right now, when `name` is empty, the code falls back to a `yyyyMMddHHmmss` timestamp of `beginTime`. It then builds `cachePath` by appending `name` after a fresh GUID folder under /opt/temp/program/export/. The name probably comes from the caller, so it can hold directory parts. Those parts would nest the package under other folders or point outside the GUID folder. A trailing separator leaves no file name at all. A value of "." or ".." makes no sense as a package name.

I'll take only the last path segment with `Path.GetFileName`. If that segment is empty or made only of dots, I reuse the same timestamp fallback, and the result becomes the last part of `cachePath`. I'm leaving `name` itself as it is when passing it to `GenerateProgram`, since it may be used as a display name there. That use still needs a check. Tests should cover a plain name, a name with separators, a trailing slash, and "..". Each should end up directly inside the GUID folder.